Two problems come up on the Distributor Contact form. Save and Exit closes the window even when the database save or create fails, so the user's edits silently disappear and they believe the contact was stored. The form should stay open when the save fails and tell the user the contact could not be saved (or created), so they can retry or copy their input.

Separately, importing from the new-user sign-up form can put the email value into the Address field when an "Email Address" label comes before the street address label. Email labels should not be treated as addresses.

In SaveAndExitBtn_Click there are two paths. One updates an existing contact and the other creates a new one, but the create path only runs when first and last name are filled in. Each path sets bSuccess from the database call and, when it is true and debug mode is on, beeps. Then it calls this.Close() no matter what. The doc comment even says the window closes whether or not the call succeeded. A failed write therefore looks the same as a successful one, apart from the missing beep in debug mode, and in normal use there is no signal at all. The form and everything typed into it are gone.

The fix is to close only when bSuccess is true and otherwise show an error MessageBox. That keeps the user on the form with their data intact. I want separate wording for each path, "could not be saved" under a "Save Contact" caption and "could not be created" under "Create Contact", to match the caption style the existing name-validation message already uses. I'm not touching the debug beeps. The doc comment has to change too, so it says the window closes only on success. I'm not trying to surface the underlying database error, because bSuccess is all this handler receives.

In ImportFromNewUserFormBtn_Click, each label cell is upper-cased, trimmed and tested with Contains, and only the first match per key is kept. "ADDRESS" therefore matches "EMAIL ADDRESS". Because the first match wins, an email label that comes before the address label fills Address with the email. Other fixes are possible, such as exact label equality or reordering the checks. Exact equality would probably break on real sign-up forms whose labels carry extra words or punctuation, which is presumably why Contains was chosen in the first place. Reordering doesn't help, because the order of labels in the pasted text is what decides the winner. The smallest change is to exclude labels that contain "EMAIL" from the Address match. Whatever key the email itself goes into is handled by its own check, which this change leaves alone. I'll rewrite the doc comment so it no longer gives ADDRESS/EMAIL ADDRESS as a known overlap and keeps STATE/STATEMENT as the one that remains. That overlap is outside this task.

Edge cases: a label such as "Email/Mailing Address" would now be skipped for Address. That seems acceptable because it is ambiguous anyway. A label with "E-MAIL" spelled with a hyphen would still match ADDRESS, and that is probably worth checking against the real form. The 27-cell threshold and the rest of the import logic don't change.

Tests should cover three things. First, a failed save on the existing-contact path leaves the window open and shows the save error. Second, a failed create on the new-contact path does the same with the create error. Third, a successful save still closes the window. For import, clipboard text with "Email Address" before "Address" should fill the Address field from the street address cell.